The Np1000 camera control components currently post their control CGI requests through a singleton instance of ControlCgiSender. Sending a command does not rely on any per-instance state, so reaching it through an instance adds indirection and needless coupling to a shared object. All callers, including the zoom component, should invoke the posting operation directly on the ControlCgiSender type. Behaviour must stay exactly the same. This covers reset, the immediate post on timer start, and the repeated post on each timer tick, including reset's fixed no-proxy, OK-health-status call.

The zoom component (CameraZoomComponentNs202, per its log strings) posts CGI commands in three places. The reset path calls ControlCgiSender.Instance.PostEquipmentCgi with no proxy, port 0 and HealthCheckStatus.OK. It ignores the equipment's own proxy and health settings, as the existing comment explains. TimerStart posts once right away, then sets up the timer under a lock. ZoomClock posts again on each tick while _timer is non-null, then re-enables the timer. Every call goes through the Instance accessor. Since PostEquipmentCgi is moving to a static member, these calls need to target the type directly.

I am changing only the receiver of each call. Every argument stays the same, as do their order and the ref _error out-parameter. I considered keeping Instance as a thin forwarder so untouched callers keep compiling. But the other Np1000 components (direct control, pan/tilt, preset/auto pan) switch to the static form at the same time. A leftover forwarder would only keep two ways to do the same thing alive. I still need to search the whole project for any remaining Instance.PostEquipmentCgi use, and check whether anything else reads ControlCgiSender.Instance. If nothing does, the singleton can probably go. The call inside ZoomClock stays inside the same lock and the _timer null check as before. Concurrency around the timer therefore does not change.

One edge to watch is whether the sender held any instance fields that PostEquipmentCgi used. If so, making it static changes that state from per-instance to type-wide. With a singleton that state was effectively global anyway, but I should confirm it is guarded the same way. For tests, I would pin down that reset still posts with proxy disabled, null proxy name, port 0 and an OK health status. The timer paths should still pass the equipment's proxy and health-check values, and _error should still be filled through the ref argument.